The "no requesting page" value of `MustBeLoggedInPages` is being renamed from `Nothing` to `Ignore`. The app tracking transparency screen must follow, both in its default `Parameter.RequestedBy` and in the completion branch that sets the main page and closes. Otherwise it falls out of step with the enum and the other sign-in flows.

Today `Parameter.RequestedBy` defaults to `MustBeLoggedInPages.Nothing`, and the switch on `RequestedBy` has a `Nothing` case. That case calls `SetMainPage<MainViewModel>(false)` and then `Close()`. New view models such as `RegisterViewModel` already fall back to `MustBeLoggedInPages.Ignore` in `Prepare` when no parameter comes in. So the enum member is now `Ignore`, and this file has to use the new name in both places. I also need to update the comment that explains why the unset default lands in this branch.

I'm only renaming, not adding a second member or an alias. That keeps one meaning for "no requester" across every screen. The behaviour stays the same: an unset caller still gets the main page set before the screen closes. Other references to `Nothing` across the project still need a look. A test should confirm that a default-constructed `Parameter` routes to the set-main-page-then-close path.